The search and sort code keeps one-use local variables that only hold a cast or converted value before it is passed on or compared. Examples are the date and bool comparers, value conversion and the operation evaluation. They make the code longer and harder to read. Inline them throughout, with no change in behaviour.

In the DateTime comparer, each branch unpacks `RpnDateTimeValue.Value` into locals, converts to UTC, and compares. Both branches also convert y. The descending branch negates the result. The bool comparer's ascending branch copies x's value into `xB` before calling `CompareTo`. I fold each one into a single expression. Both sides must still go through `ToUniversalTime()`, because the existing comment depends on that: local-kind values shift by the server offset and UTC values don't. The descending branch has to keep its leading minus applied to the whole comparison. Evaluation order stays x then y, so any cast failure is raised at the same point as before.

The same cleanup goes into the value-conversion switch, the regex and Contains pushes, and the `EqualsTo` methods, where the `o` alias of `obj` gets dropped. I also delete the `boolRes` declaration. The remaining uses of it in that switch still need a look and must be rewritten to push directly. Existing sort tests should pass unchanged. A test worth pinning covers mixed Local and UTC dates, sorted both ascending and descending.